The screen recording has no way to set its capture area. Another window already opens the width/height dialog for this, but the dialog's OK button always writes the ffmpeg aspect ratio. Entering a size there should set the recording's capture width and height, and it should leave the aspect ratio alone.

The ScreenResolution window's OkBt_Click takes WidthTb and HeightTb, joins them with "x", and stores the result in FFMPEG.videoaspect, then closes. It has no idea who opened it. The capture-area button in the other window reuses this dialog, so whatever the user types there ends up as the -aspect value and never reaches the capture size. I could build a second dialog, but the fields are the same. So I'm adding a public bool Capture. The caller sets it to true before ShowDialog, and OkBt_Click branches on it.

In capture mode I use int.TryParse straight into FFMPEG.CaptureSize_Width and CaptureSize_Height. One catch: when the input is invalid, TryParse writes 0 into the field rather than leaving the previous value. Probably that is what callers need to treat as "no capture size", but I should check how 0 is used there. Tests should cover three cases. In capture mode, numeric input sets both fields and videoaspect stays as it was. In non-capture mode, the "WxH" string is written as before. In capture mode, non-numeric input leaves the fields at 0.